The data-access class for the jalrabexRecon_Log table still calls the old ISCD-prefixed shared utility for every database operation, and still reads the old ISCD-prefixed custom select, where and order-by clause members. The shared layer and the sibling data classes (SI_Log, PO_Log, PODtl_Log) are moving to the VALNOLIA naming. This class should move with them so that loading, inserting, updating, deleting, opening, custom filtering and new-key generation all go through the same renamed members. It must build against the renamed layer, and its behaviour must stay the same.

Today this class sends every database call through static helpers on ISCDUtility. LoadByPK and GetDataSet use getDataSet. Open picks getDataSetBuffer or getDataSet depending on isUseBuffer. Insert, UpdateByPK, DeleteByPK and Delete all use ExecuteNonQuery with the SQL that the class builds. Both GetNewPrimaryKey overloads use ExecuteScalar, one with Connection and one with a SqlTransaction, and add 1 to MAX(iRecon_id). The custom paths in the SQL builders return ISCDSelectCustom, " " + ISCDWhereCustom and " ORDER BY " + ISCDOrderByCustom.

The reason for the change is consistency with the shared layer. The utility class and the custom-clause members are being renamed to VALNOLIAUtility, VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom. The SI_Log, PO_Log and PODtl_Log data classes are making the same switch. If this class keeps the old names, it either stops compiling or keeps the old layer alive for no reason.

I am renaming the call sites directly. I could add a using alias, or keep a thin ISCDUtility wrapper that forwards to the new class, but either one keeps the old name in circulation and hides which layer is really in use. I am also limiting the rename to the utility and the custom-clause members. The enum members SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom stay as they are, because callers set those values to pick a filter and renaming them would spread the change into every caller. The sibling classes make the same choice. SI_LogDC still derives from ISCDDC, so the base class name probably stays too, but I still need to check what this class derives from.

A few points need checking. The new utility must offer the same overloads with the same meaning: getDataSet, getDataSetBuffer, ExecuteNonQuery, and ExecuteScalar for both a connection and a transaction. PODtl_Log casts its transaction to IDbTransaction before calling ExecuteScalar, but this class passes a SqlTransaction directly. I need to confirm that a suitable overload exists and that the call resolves to the transaction version, not a connection one. getDataSetBuffer has to keep its buffering behaviour, or Open(true) would quietly change. The VALNOLIA custom members must probably be strings defined on the base class, so that the " " and " ORDER BY " prefixes still produce valid SQL. The SQL text itself does not change: table names, the WHERE iRecon_id clause and the ORDER BY sCompanyCode clause stay the same.

Other code may need to change as well. Any other data classes not yet switched should get the same treatment. Callers that assign the custom select, where or order-by text through the old ISCD member names will need to use the new names; I need to search for those, along with any remaining references to ISCDUtility. Code that only sets the filter enums should not need to change.

Tests should show that nothing changed except the names. LoadByPK on an existing id should set iDataTableIndex to 0 when exactly one row comes back, and to -1 otherwise. With the custom where filter, the where clause should be a space followed by the assigned text; with the custom order-by filter, it should be " ORDER BY " followed by the text. With the custom select filter, SelectSQL should return the assigned text unchanged. Both GetNewPrimaryKey overloads should return the current maximum plus one, and the transaction overload should run inside the given transaction. Insert, UpdateByPK and DeleteByPK should each affect the intended row, and Open with and without buffering should report the same row count.